Pinch-zooming the player's photo while creating a player misbehaves. The zoom does not start from the photo's current size, and it carries over from earlier pinches. It can shrink the photo far below, or grow it far above, the size limits used elsewhere. It also undoes a horizontal flip. Separately, if the mouse is released on a frame where the photo is being pushed back to the edge, the drag does not end.

Each pinch should scale from the photo's current size and stay within the 0.5 to 2 range. A flip should survive the pinch, and releasing the mouse should always stop dragging.

Today the pinch branch in Update adds `orth` to `initialScale`, and per the existing comment `initialScale` is zero on this path. So the photo's scale is simply `orth` on both axes. `orth` accumulates across every pinch and is never reset. It is floored at 0.1 with no ceiling, and it does not start from whatever size the photo has when the second finger lands. Because the x axis is rebuilt as a positive number, a flipped photo (negative x scale) comes back unflipped. Also, Update returns early whenever `LimitPicturePositioning` clamps. On a frame that both clamps and releases the mouse, the release handling further down never runs, so the drag probably stays active.

My approach is to snapshot `picture.localScale` into `initialScale` and zero `orth` when `touchOne.phase` is Began. The pinch is then relative to its own start. I clamp `orth` so that `initialScale.y + orth` stays between 0.5 and 2, which are the bounds the comment attributes to LimitSize, and I write the clamped value back into `orth` so it cannot run away beyond the limits. For x I add `Mathf.Sign(initialScale.x) * orth2`, which keeps a flip's sign and the same magnitude as y. Relying on LimitSize alone would still let `orth` drift, so clamping here is better. For the release problem, I let the early return pass through when `Input.GetMouseButtonUp(0)` is true. The picture still rests at the edge on other clamping frames.

A test should pinch inward hard and expect a scale of exactly (0.5, 0.5, 0). It should then flip and pinch outward hard, expecting (-2, 2, 0). That pins down the floor, the ceiling, a fresh start per pinch, and flip preservation.